The controller's application layer has a set of bugs that make it unreliable to build on. Received packets are handled out of order and can run at the same time. Node removal can report a stale node. Node info for an unknown node throws. The highest node id in the capability mask is skipped. Several requests read reply data before checking that the exchange worked, or return the wrong status. SendNodeInformation has its status check inverted. Slave calls on non-bridge libraries claim success. MemoryPutBuffer sends more bytes than its header states. Disposing an open controller leaves it open. Each call should behave the way it is documented.

Right now every received packet goes to ThreadPool.QueueUserWorkItem with DataPacketRX_CF as the callback. Nothing orders these work items, so two packets that arrive close together can be handled in either order or at the same time. The code's own comment admits this. Callers such as an add-node or remove-node state machine need to see the callbacks in sequence. I want to keep handlers off the receive thread, so handling still has to move to the pool. I'll keep one Task field that starts as Task.CompletedTask and chain each packet onto it with ContinueWith on TaskScheduler.Default. That gives arrival order and one handler at a time without a dedicated thread. A test should feed several packets and check that the handlers saw them in order and never overlapped.

Several handlers trust state they shouldn't. In the NodeStatus.Done branch, removedNode is only assigned when nodeTable contains the id, so an unknown id reports whatever an earlier removal left there. Resetting it to null first makes the event carry null in that case. RequestNodeInfo takes nodeTable.get(nid) and writes node.Generic on it straight away, which throws NullReferenceException for a node not yet cached. I'll build a Node from the payload instead, with the basic type at [3], generic at [4] and specific at [5]. I still need to check that the new node actually ends up in the table, because the test will expect GetNode to return it with its command classes. The capability-mask loop runs from 1 while i < Length*8, so the last id, Length*8, is never tested. That bound becomes <=.

Some requests read reply data before they check the status. ZWaveRediscoveryNeeded reads res[1] before it looks at the status, so a timeout can throw there. That read moves inside the CompleteOk branch. In ZWaveSendNodeInformation the test is inverted: it reads the payload only when the status is not CompleteOk, which is exactly when there may be no payload. It should return the callback's status on success and the session status otherwise. ZWaveRemoveFailedNodeId reads res[0] no matter what happened. A break value ends the exchange as CompleteFail, which is fine, but NoAcknowledge or ResMissing means there is no usable answer, so I'll throw ApplicationLayerException for those two before touching res.

On a library that is not ControllerBridgeLib, the two slave-send paths send nothing but return CompleteOk, which is a lie. They should return CompleteFail. The existing test that asserts CompleteOk for ZWaveSendSlaveData on a non-bridge controller has to be updated to match.

ZWaveMemoryPutBuffer clamps length to 66 but still appends the whole buffer, so the header and the body can disagree. I'll also clamp length to buffer.Length and append only the first length bytes through an ArraySegment. A short buffer then sends its own size, and a long one sends at most 66 bytes.

Two lifetime issues remain. ZWaveRequestNodeInfo overwrites waitForNodeInfoTimer without disposing the old timer, so an earlier timeout can still fire and raise a null node event. I'll dispose the old timer first, and pass null as the state, since the callback doesn't need this. Dispose only disposes the timer and never closes an open controller, so its line and receive thread stay alive. Calling Close() first fixes that. I should confirm that Close is harmless when the controller was never opened. Tests should cover the ordered callbacks, the unknown-node info path, the SendNodeInformation status for a non-acking node, and the CompleteFail result for slave calls.